The SQL wizard views are cluttered with redundant casts on lambdas and nulls, such as wrapping callbacks in explicit Action casts. This noise makes the callback code harder to read and maintain. The code should be written in plain, idiomatic C# with no change in behaviour.

Right now the test handler saves the editor selection into ViewModel.SqlStatement, sets the progress bar to indeterminate, and calls ExecSQL. It passes a lambda that is explicitly cast to Action<QueryResultSetInfo.ExecReturnCode>. That lambda resets the progress bar and reports the return code through SQLReturnCode. The cast adds nothing, because the lambda can take its delegate type from ExecSQL's parameter. The sibling wizard views have the same noise: (object) null assigned to DataContext, (Action) wrappers inside ThreadUtil.InvokeInMainThread, and the empty onSuccess action. I am removing those casts everywhere rather than adding comments or helper wrappers, since that is the smallest readable change.

There is one edge case. If ExecSQL or InvokeInMainThread had overloads, dropping the cast could make a call ambiguous or pick a different overload. That probably does not apply here, but I still need to check it and confirm the build compiles cleanly. Behaviour should stay identical. A test should confirm that the callback still clears the progress bar, reports the return code, and advances the wizard pages.